The helper that builds a save slot button adds a SaveSlotButton component and then looks it up twice with GetComponent: once to wire the click listener, once to return it. That is redundant and indirect. It should wire and return the exact instance it just created and configured.

Right now the builder adds a SaveSlotButton and passes it to Set with its id, select sound key and scene lists, but throws away whatever Set returns. It then calls button.GetComponent<SaveSlotButton>() for the Button's onClick listener and again for the return value. That works only because exactly one SaveSlotButton sits on the object. It costs two lookups, and it hides the fact that the listener and the returned value are meant to be the same configured component.

I'll keep the result of Set in a local, saveSlotButton, and use it for both the listener and the return. This relies on Set returning the component it was given, typed as that component. The new code needs that in order to compile, and the other Set calls in the file probably use it the same way, but the signature still needs a look. I'm not switching to holding the raw AddComponent result in a separate variable, because chaining through Set keeps the configuration and the reference in one expression. Behaviour should not change. A test should check that the returned SaveSlotButton is the one on the button, carries the lowercased, hyphenated id, and is invoked when the Button's onClick fires.